The sale-price update that applies the financial year's discount to an article does not compile. The discount and final-price lines, retail and wholesale, mix the price's type with the integer discount fields. The failed-update branch points at an error message that isn't available. We need this path to build again, with the discount still computed the way the comments describe (for example 12,345 at 10 percent plus 500 gives 1,730), so buy factors can update sale prices.

Right now `article.Amount`, `FinalPrice`, `AmountWholesale` and `FinalPriceWholesale` are assigned straight from `priceArticle.Price` or `article.Price` combined with `(int)percent` and the fixed amounts. The new `tblFinancialYear` columns make `DiscountFixPrice` and `MinDiscountFixPrice` longs. The target fields are probably long too. So the price's type, probably decimal or a nullable, yields a result that can't be assigned without a conversion. Casting the price to `long` at the start of each expression fixes the types. It also gives the integer division the comments already promise: `12,345 / 100` becomes 123 before the multiply. I'd rather cast the operand than the whole result. Casting the result would let a decimal division keep fractions and break the documented 1,730. One thing to check is what the cast does if `Price` is nullable and null: it would throw rather than produce a value. The percent is still truncated by the `(int)` cast. Nothing here clamps a negative final price, and I'm not taking that on in this change.

The failure branch uses `EnumErrorCode.Unsuccessful_Operation_Update_Message`, which probably doesn't exist. I'll take the text from `ErrorWords.ErrorCode_Unsuccessful_Operation_Update`, the resource the other messages likely use. That branch also needs to keep running only when `result != 0`. A test should check the retail and wholesale amounts and final prices for 12,345, 10 percent plus 500, and for 7.9 percent counting as 7. It should also check that a failed update reports that message.